Setting profiles are missing on a fresh install. When no saved profiles file exists yet, the profile list comes up empty, so the built-in profiles such as "Reading" and "Video call" are unavailable until something is saved. Applying a profile also sets the microphone to the opposite of what the profile says. Both should work from the first run: the defaults always present, and the microphone matching the profile.

Right now `Initialize` sets `ProfileList` to an empty dictionary and calls `LoadProfileList` only when `Paths.SettingsProfilesFilename` exists. `CreateDefaultProfiles` runs only inside `LoadProfileList`. So when the file is present, even if it is empty or unreadable, the defaults get added before the read. When there is no file at all, the user gets nothing. I'll move the `CreateDefaultProfiles` call into `Initialize`, right after the empty dictionary is created, and drop it from `LoadProfileList`. Then every path starts from the defaults. Stored contents still win, because the deserialized dictionary replaces `ProfileList` entirely. The comment that says the defaults are "added above" needs to say they are added in `Initialize`.

The microphone bug is a plain inversion. When applying a profile, `MicrophoneToggle` receives `!MicrophoneOnOffValue`, so a profile that asks for the microphone on turns it off. I'll pass the value straight through.

A test should pin several things. With no file, `Initialize` yields exactly "Reading" and "Video call", and "Reading" uses battery saver. Creating the defaults must not write the file, so it still doesn't exist afterwards. A profile added through `AddProfile` must survive a reload with its values, including `MicrophoneOnOffValue`. A corrupt file must still leave the defaults in place.